Test sessions that open the app's home screen leave work running after they end. The active tickets on the home strip keep ticking every second through the phone's main queue. Because of that, the next session's phone never goes quiet, so tests that wait for it to settle become slow or flaky. Each session should stop this per-second work when it ends.

Disposing a session today stops the server off the phone's main thread and sets Phone.Quit, then deletes the device directory. Nothing stops the home strip's active tickets, though. Each one ticks every second through the main queue, probably via a timer, so it goes on posting work into the next session. When the next test calls Phone.Settle, the queue never goes idle. I also suspect that view models from earlier sessions unsubscribe from MessagingCenter only in their finalizers. That may need forcing a GC before Phone.Init, so I'll leave a temporary marker there until I decide.

The fix goes in Dispose, after Quit is set. I reach the first page on App.MainPage's navigation stack, and if its BindingContext is a HomePageMapViewModel, I dispose every ticket in CurrentActivations. The null-conditionals and the type pattern cover the cases where there is no main page or the root page is something else. Disposing the tickets directly avoids changing app code just for tests. A test should show that a session following an activation test settles quickly.